The Shake method uses local variable names that don't match what they hold. The transform found under the child "Assets" is called nextFloorTransform, and the one found under "Upgrades" is called firstUpTransform. Anyone reading or changing the shake logic has to work out what each variable refers to, and the names suggest unrelated concepts like floors. The variables should be named after the children they look up, with no change in runtime behaviour. This is part of a wider naming cleanup in the gameplay code.

Shake looks up two children of this game object by name, "Assets" and "Upgrades". For each one it finds, it checks HOTween.IsTweening. If the child is not already tweening, it builds TweenParms that target localPosition offset by (5, 5, 0), with two loops and EaseInOutSine, and calls HOTween.Shake with 0.2f, 5 and 0.3f. The logic is sound. The problem is that nextFloorTransform and firstUpTransform are probably left over from earlier uses and now mislead the reader.

I'll rename them to assetsTransform and upgradesTransform so each name matches the string passed to Find. I considered pulling the two duplicated blocks into one helper that takes a child name, and that would be a reasonable follow-up. For now I want this to be a pure rename with no behavioural risk, matching the similar fix elsewhere where hlafNodeWidth and hlafNodeHeight become halfNodeWidth and halfNodeHeight. The parameter names parms and parmsUpgrade can stay as they are.

Both variables are locals inside Shake, so the rename has no reach outside the method. I only need to catch every use: the null check, the IsTweening call, the localPosition read and the Shake call in each block. Nothing else should need to change, and the compiler will flag any use I miss. No new test is needed. At most, I'll quickly check that shaking still moves both children when they exist and does nothing when they are missing or already tweening.